Both scene builders, the main menu and the Graveyard, build the same things by hand. Each one sets up the GUI root with its camera, menu manager and hidden background. Each one makes the sound toggle with its "sound on" and "sound off" labels, and each one configures the weapon manager with the six weapons in order. The shared builder file also carries a stale comment about which piece provides what, plus null checks that only add noise. I want each of these shapes built in one place, so the two scenes cannot drift apart and the builders stay short.

Today `Kit.GuiRoot(name, position)` gives back only a configured orthographic Camera with a GuiManager on it. Both callers then pass "GUI" and `Kit.GuiPosition`. Each adds a MenuManager, sets `menuRoot` to the root, adds a 1780×1000 "Background" image at z 20, and deactivates it. The main menu scene repeats those steps, and so does `GraveyardGui.Build()`, line for line. The sound toggle is the same story: a private `SoundButton` helper exists in GraveyardGui, while MainMenuScene builds the same button and its two labels inline. The WeaponManager setup is also copied between MainMenuScene and GraveyardScene: the prefabs from `GraveyardPrefabs.Weapons()`, the order from M1911 to Minigun, and M1911 as the starting weapon.

The cause is plain. Each scene grew its own copy of what is really one shape. Every caller passes the same name and position, so the parameters on GuiRoot do nothing but invite divergence. My plan is to have GuiRoot take no arguments, always build "GUI" at GuiPosition, and return the MenuManager. Callers still get the Transform through `.transform`. GuiPosition then becomes private to Kit. Before I do that, I need to confirm that nothing else reads it. `SoundButton` moves into Kit next to `Button`. I could have made the Graveyard helper public and called it from the main menu, but a GUI helper belongs with the other GUI shapes. The weapon manager setup becomes `MainMenuScene.WeaponManagerOn`, alongside the existing `AudioManagerOn`, and GraveyardScene calls it.

The `Kit.Prefab` wrapper adds nothing over `EngineHost.MakePrefab`. I will inline it at its callers: the font, the shadow blob, the scratch effect and the weapon slot. After that one call per prefab stays visible. `AudioManagerOn` and `GraveyardGui.Build` return values that no caller seems to use, so both become void. That still needs a check across the project. Kit will need `using ZombieShooterXXL.Management` for MenuManager, and GraveyardGui will probably no longer need it. The header comments about which piece provides which entry points describe coordination and not code, so they go.

The risky part is removing the defensive checks. `Kit.Label` currently adds a MeshRenderer when the TextMesh lacks one. `Kit.Button` adds a BoxCollider when GetComponent finds none. I want both checks gone. That only holds if TextMesh brings its MeshRenderer with it, and if the BoxCollider is already on the GameObject by the time Button is added, probably through a required-component declaration on the game's Button. I have to verify both before I drop the checks. Otherwise `button.GetComponent<BoxCollider>().size` throws, and labels render nothing.

Order also matters for GuiRoot. The background image is created under the root after the MenuManager exists, and it is deactivated right away. The result matches today's setup as long as MenuManager does not read `background` in Awake. Since the old code had the same order, that should be fine. The main menu can still hang LevelSelect and its menus off `menuManager.transform` exactly as before.

A test should build each scene and check several things. There is exactly one root named "GUI" at (0, -1000, 0). Its camera is orthographic with size 5. Its MenuManager has `menuRoot` set to that root and an inactive background. Every Button has a BoxCollider matching its w/100 × h/100 size. Each sound button has "On" and "Off" TextMesh children with working renderers. In both scenes the WeaponManager lists the six weapons in order and starts with M1911.